The Word add-in cannot yet remember the general conversion choices. These are the output folder, format and file name, whether to create the folder, whether to write one SWF per page, the cover and back page images, and whether LMS packaging is wanted with its course metadata. The new LMS settings dialog and the conversion progress dialog need one place to read and write these values. The values should have empty-string defaults so the dialogs never meet a null.

At present the options file ends with a class that exposes a CoverPageAsImage setter, and nothing holds the general output settings or the LMS metadata. The new LMSSettingsForm reads CConvertOptions.General.LMSSettings on load and fills six text boxes from CourseType, CourseTitle, LessonTitle, Description, Keywords and LessonDuration. Those types have to exist, with those member names. The progress form converts to a file name that the convert form supplies, so output path, format and file name belong in the same place.

I'm adding two plain internal classes to the same namespace. CGeneral holds the output fields, the booleans CreateDirectory, SingleSWFPerPage and LMSSupport, the two image paths, and a nested CLMSSettings. CLMSSettings holds the six string fields. I'm using explicit backing fields with trivial get/set properties, which matches the style already in the file, rather than auto-properties. Every string starts as "". LMSSettings is created eagerly, so the dialog's load handler can assign text without null checks. I'm keeping LMS data in its own object rather than flattening it into CGeneral. The dialog works on exactly that subset, and the whole object can be swapped as one unit.

The CConvertOptions.General static member that the form relies on still needs adding or checking alongside this. So does the OK handler that writes the text boxes back, and any persistence of these settings. The booleans default to false, so LMS support is off unless it is turned on. A test should confirm that a fresh CGeneral has non-null empty strings and a non-null LMSSettings. It should also check that values set through the properties read back unchanged, including after the dialog loads and saves.